Each registry-backed setting row re-reads its value from HKEY_CURRENT_USER\Software\BeldeRia\<section> on its own, reopening the key every time. These values should come only from the single read made when the section is listed. Rows should still write changes back in their original kind.

Right now, listing a section opens the subkey once and builds a SettingValue for every value name, passing the value from that read. Each row also gets a reader lambda that calls Get. Get opens the key again and returns `key?.GetValue(name)`. So any later read of a row goes back to the registry. That read can disagree with the listed value, for example returning null if the value has since gone. It also costs one key open per access. I want the listing to be the only read. I'll pass null as the reader, drop Get entirely, and update the class summary to say the rows have no reader.

I keep the writer. Set still writes back in the value's existing kind, so editing a row behaves the same. I still need to check how SettingValue handles a null reader. It should fall back to the value it was given, not throw or show blank, and other callers that construct it may rely on that too. A test should list a section, change or delete a value behind the row's back, and confirm the row still reports the listed value. It should also confirm a write through the row still reaches the registry.